The comparer that orders wire bundle lists for routing is inconsistent when both sides are "empty". If both lists are empty, both bundles have too few route lines, or both exit stacks are missing or hidden, the comparer still says x comes before y. Swapping the arguments gives the same answer. That breaks the contract that sorting relies on, so bundle order can come out unstable or odd, and a sort may even throw. Two such degenerate entries should compare as equal, while an empty entry should still sort before a real one.

In each of the comparison paths there is an early-out guard pair. If the x side is degenerate it returns -1; otherwise, if the y side is degenerate, it returns 1. The guards are these: Compare checks whether the list Count is zero; one line-based path checks for fewer than one line; the other line-based path checks for one line or fewer, after it sets StraightLine; and the stack comparison checks for a null or hidden exitStackX. Because x is checked first, two degenerate inputs always yield -1, so Compare(a,b) and Compare(b,a) are both -1. That breaks antisymmetry, and it breaks reflexivity for distinct but equivalent entries. The list sort's behaviour then becomes unpredictable and it may reject the comparer.

The smallest fix keeps the ordering policy, where degenerate entries go first, and only handles the both-degenerate case. In the x guard I test y with the same condition and return 0 if it matches, otherwise -1. The y guard stays as it is. I considered merging the guards into one ternary on two booleans. That would be cleaner, but it is not needed and would change more lines. For the stack case I mirror the exact condition used for y, null or hidden, so the two guards stay in sync. The check for a hidden entry stack on y that returns 0 for every pair comes before these guards. It is a separate oddity, and I leave it untouched.

The StraightLine assignments for both x[0] and y[0] still happen before the guard, so that side effect is unchanged. The identity check x == y still comes first. Tests should check that two empty lists compare as 0 in both directions. They should also check that an empty list against a non-empty one gives -1 and then 1 when swapped. The same holds for bundles with too few lines in each sort mode, and for a pair where both exit stacks are hidden. Sorting a list that holds several degenerate entries should not throw.